Alarm dialogs and check dialogs are opened with bare numbers, such as 4 for the event-log alarm and 0 for a ping check. Call sites then say nothing about intent and drift silently when the numbering changes. The router grid's "event log" menu item should name the check kind it opens, not pass 4.

In toolStripMenuItem2_Click I build an AlarmCheck from the selected row's idTipaAkcije and idAkcije and pass a literal 4 as the last argument. According to the comment elsewhere in the project, 4 picks the event-log alarm (1 mail, 2 SMS, 3 balloon, 4 event log). A reader of this handler has to find that comment to know what 4 means. If the numbering ever moves, this call site won't track it.

The same cleanup is going in at the other call sites, using Type_checks members: pingCheck for AddCheck and erroLogCheck for the failed-checks AlarmCheck. To stay consistent I'll pass (int)Type_checks.erroLogCheck here too. Leaving the literal alone would keep two spellings of the same thing. The cast has to produce exactly 4, or the dialog opens on the wrong alarm kind, so I still need to check the enum's value for erroLogCheck. A test should open this menu item and confirm that AlarmCheck shows the event-log alarm.